The opposite full-thickness fillet cannot complete cleanly because the check for corner and end patches next to a consumed wall has no working body. A ruled or Coons patch of the band that borders a consumed wall should be dropped, together with its reflection, so the result stays a clean solid.

The fillet routine builds the band and decides which faces survive. Part of that decision is whether a corner or end patch borders a wall the fillet has already consumed. That test currently lives in a separate static helper whose body is not implemented; it probably throws, like the neighbouring stubs. It also cannot see the `consumed` set, which exists only inside this method. I will replace it with a local function inside the routine so it captures `consumed` directly, and delete the static stub so calls resolve to the local one.

A face qualifies only if its surface is a RuledSurface or a CoonsBoundarySurface and at least one of its edges has an OtherFace in `consumed`. Null edges are skipped. Checking every edge lets a patch that touches a consumed wall on any side go with that wall. Tests should check three things. A ruled end patch and a Coons corner patch that touch a consumed wall vanish along with their reflections. A patch that does not touch one is kept. The result is still closed.